The decomposition for this IVI session node builds a diagram that isn't cleanly formed. The session refnum and the zero driver-session handle reach the native call inside the inner frame directly, without passing through the structure boundary. The outer handle output depends on which of two associations for the same identifier the associator keeps. The "is class" flag is created as Int32 although the native parameter is declared Int16. The decomposed diagram should be well formed and deterministic, with types that match the native signature, so the call behaves the same for IVI classes and specific drivers.

Right now the native call sits on diagram2, inside the structure. Three things are wrong with how it is fed. The session refnum is associated straight to udrSessionTerminal.Input, so the outer terminal links to a node inside the frame with no tunnel. The zero UInt32 constant is wired both to driverSessionTerminal.Input and to the outer side of handleInTunnel, so one source feeds the pointer argument past the boundary and also feeds the tunnel. On top of that, IviSessionHandleTerminalIdentifier is associated with driverSessionTerminal.Output. The existing comment says that association is later replaced through the tunnel, so the outer handle output depends on associator ordering.

The flag constant has a smaller issue. It is built from IsIviClass(...) ? 1 : 0 with NITypes.Int32, but the native builder declares "is class" as Int16. Both values fit in Int16. Still, the mismatch forces a coercion at the call and is easy to get wrong elsewhere, so I want the constant created as a short with NITypes.Int16.

For the handle, I'll keep the zero constant on the outer terminal of handleInTunnel and feed driverSessionTerminal.Input from the tunnel's inner terminal on diagram2. That way a single path carries the zero into the frame. I'll also drop the early association on driverSessionTerminal.Output, so only one association for that identifier remains. For the session, I could rewire the outer terminal across the boundary, but the associator has to attach to something on the outer diagram. So I'll create an incoming, unwired tunnel on the structure typed by IviSessionTerminal.DataType, associate IviSessionTerminalIdentifier with its outer terminal, and wire its inner terminal to udrSessionTerminal.Input. The sibling compilation classes that feed session and resource inputs into their frames need the same treatment, along with the Int16 flag, so the generators stay consistent.

Tests should decompose the node for both an IVI class refnum and a specific-driver refnum. In the resulting diagram, every outer input reaching the native call on diagram2 should arrive via an inner tunnel terminal. The flag constant should be Int16 and hold 1 or 0 to match IsIviClass. The handle identifier should resolve to exactly one terminal, the one behind the handle-out path. A run should also confirm that the session still reaches the native "name" parameter.